The helper that turns a sequence of objects into a DataTable uses one-letter local names, `f` and `g`, for the first element and its property list. This makes the column-building and row-filling code hard to follow and review. The names should say what the values are. Behaviour must stay exactly the same.

Right now the method takes the first element of `v` into a dynamic `f`. It returns null if that element is null. It then reads `f.GetType().GetProperties()` into `g` and builds one column per entry in `g`. Each row is later filled by indexing `g[i]` against `dt.Columns.Count`. The comments already explain that the first object fixes the columns and that column i matches property i because both come from the same array. With the array called `g`, though, a reader has to scroll back to remember what it holds.

I'll rename `f` to `firstRecord` and `g` to `properties` everywhere they appear. That covers the null check, the column loop and the row-filling expression. It is a pure rename. The null return, the Nullable unwrapping, the DBNull substitution and the column-to-property index pairing stay as they are, so no callers need to change. A simple test still helps. It can confirm that an empty input returns null, and that a small list of objects with a nullable property gives matching columns, with DBNull where a value is null.